The shop and settings test reaches into `SFXManager` to read the SFX mixer volume directly. This ties the test to Unity object internals. Mixer volume changes should show up in the output the test harness already returns from `Run`, so tests can assert on audio state the same way they assert on other effects of commands.

Right now the test runs "click Sound", "click Music", "click CloseSettings" and "wait 1". It then fetches `SFXManager` through `Object<>` and calls `sfxMixer.GetFloat("SFXVolume", …)` to check -100. After reopening settings and clicking Sound again, it does the same lookup to check 0. That couples the test to the manager's field name. It also skips the channel the harness already uses to report what happened during a command. My plan is for the host to log mixer parameter changes into the text that `Run` returns, in a form like "mixer SFXMixer: SFXVolume -100". The test can then use `Assert.Contains` on that result.

That means host-side code outside this file has to change. Probably a hook where the mixer's float is set needs to emit the line, naming the mixer and the parameter and printing the value plainly. The test should pin the exact text for both the muted and the unmuted case. The line must come from the same `Run` call that caused the change, and the value has to be formatted as "0" and not as something like "0.0".